When the player enters a scene, nothing tells them where they are or what kind of zone it is, such as a safe zone or the wild. On entry the game should briefly show the scene name and zone type, then hide it after a few seconds.

The stage's entry routine in PlayGameStage opens the main fight HUD, the entourage bar and the task/minimap panel, then possibly sends the player tracing. The only missing piece is the scene-tip window. I'll generate it right after MAINFIGHT, since it belongs to the HUD layer. Re-entering a scene is an edge case: a tip from the previous scene may still be up, or be half-closed. So I release the SCENETIP GUI first and then generate it fresh, which makes sure the labels reflect the new scene.

For auto-hide, I schedule a MonoBehaviour Invoke of a small CloseSceneTip method 3 seconds later. That is simpler than a coroutine or a timer inside the window itself. The method looks the window up with GetGui and closes it only if it still exists, because a scene change or another UI action may already have removed it. The window's own labels probably fill themselves from the current scene config; I should check that. The test enters the city, expects "[b]王城" and "[b]安全区", and waits up to 5 seconds for the window to disappear.